The ship movement state enum has two values that look like "not moving": `Stay` and a lowercase `idle`. This is confusing and invites inconsistent checks. There should be one resting state. The auto-brake after navigation should still skip ships that are already at rest or braking.

In Player, after an auto-navigation run ends with no touches, the ship brakes once it is within 40 units of the target. This happens only if its move state is neither `idle` nor `Brake`. I am removing `idle` from `ShipMoveState.Type`, leaving `Stay`, `Move` and `Brake`, so this check has to point at the surviving resting state. `Stay` is the obvious match. If I just dropped the condition instead, a ship that has already stopped would get `Brake()` called every frame while it sits near the target.

With `idle` gone, anything else that assigned or compared it will stop compiling. I still need to look at the move component to see which value it actually sets when the ship stops. If it used `idle` for that, it has to use `Stay` now, or this guard would never hold. A test should confirm that a ship in `Stay` near the target is not braked, and that one in `Move` within 40 units is.